The number 4 appears as a bare literal in many places across the mod, and it carries two separate meanings. It is the top fish size grade, which is the Trophy size. It is also the number of grades a graded rod has. The trophy rank cutoff of 0.85 and the rod durability step of a quarter per grade are also repeated as raw numbers, and the tackle slot indices are hard-coded. If someone changes one of these values in one place, the others drift out of step without any warning. I want each of these values defined once and used by name everywhere, so that fish sizes, trophy checks, rod grades and trader pricing always agree.

In this registration file, graded rods set `m_maxQuality` to a literal 4 and set `m_durabilityPerLevel` to `r.Durability * 0.25f`. Fish prefabs, both the registered `VDW_Fish_` items and the vanilla pickups whose quality range is widened with `Math.Max`, also get a literal 4. That same 4 stands for trophy-size fish in the catch message, the trader trophy premium, the trader panel label, Hildir's trophy condition and the tooltip colour. `ClassFor` hard-codes 0.85 as the trophy rank, and Hildir repeats that 0.85 when it picks a trophy weight. Nothing connects these places, so a tweak to one of them would quietly break the rest.

My approach is to name each concept where it belongs. Fish size grades go in `FishSize.MaxClass`. Rod grades go in `RodUpgrades.MaxLevel`, next to a per-level durability fraction. The trophy cutoff goes in `FishingController.TrophyThreshold`. I am deliberately keeping the rod and fish constants separate rather than sharing one "4", because they only match by coincidence. The trophy-fin requirement check is a judgement call: it compares an upgrade quality level, so `RodUpgrades.MaxLevel` fits it better than the fish constant. The tackle calls that pass 1 and 2 to `ItemIn` should use named bait and hook slots, and the hook style string "Circle" becomes a constant too. One `UseOne(player, 2)` call still passes a raw 2, and it probably ought to use the hook slot name as well.

This refactor should not change any behaviour. The constants must hold exactly 4, 4, 0.25f and 0.85f. A test should check that `ClassFor(0.85f)` returns the top class and `ClassFor(0.84f)` returns 3, and that `NameOf` clamps to "Trophy" at the top. It should also check that graded rods still report four grades with a quarter-durability step, and that fish prefabs still allow quality up to four.